The purchasing WebAPI controllers need to use types from the shared Beltaro.Data namespace alongside the new purchase-suggestion and consumable-order services. The controller must still build, and every existing reference to LJV_LOJA and TBC_PFJ must keep meaning the Operacional business-model entities.

The controller file imports Beltaro.Administrativo.BM, Beltaro.DataService and the LinqExtensions namespaces, but not Beltaro.Data. The new domain service partials and entities around it rely on types from Beltaro.Data, such as EntitySearch, SerializationManager and Entity. The controller code that works with them needs that namespace in scope. Importing it wholesale, though, probably brings in a second LJV_LOJA and TBC_PFJ. The bare names would then be ambiguous with the Beltaro.Operacional.BM entities the controller already uses, or they might quietly resolve to the wrong type.

I'd rather not fully qualify every Beltaro.Data type, and I don't want to rewrite every LJV_LOJA and TBC_PFJ reference. Instead I'll add the Beltaro.Data import and two using aliases that pin LJV_LOJA and TBC_PFJ to Beltaro.Operacional.BM. Aliases win over imported namespaces, so the existing method bodies stay untouched. Other names shared between the imported namespaces still need a look. The main check is that the project compiles. Endpoints that return or filter on stores and persons should still read the Operacional.BM tables.